The lean program list no longer fits the current Cnc component. It depends on key-code definitions from a namespace that is going away, so its key handling cannot be built against the codes the Cnc actually passes to KeyPressed. Hosts also have no way to learn when the highlighted program in the list changes, for example to refresh a preview or a description panel. The list should react to the CNC keyboard's navigation keys, digits, Delete and the function keys exactly as the Cnc delivers them. It should also notify its host whenever the highlighted line's text changes, just as the custom program list does.

Today ProgramListLean is a plain, non-partial class deriving from CncUserControl. It imports BRANELOR.Components.Cnc.Tables, which is probably where the key names its KeyPressed handling compares against come from. Those names describe a keyboard that no longer matches what the Cnc hands over. The Cnc's CncKeyCode translates form keys into CNC codes: the VK_BRANELOR navigation values and digit characters. With my accompanying change it also maps the Apps key to KEY_NAV_MOD, and Delete and F1–F12 to their own Keys values. The list has to speak that vocabulary. Nothing currently tells a host that the highlighted program changed.

I am dropping the Tables import and giving the class its own private CncKeys table of int constants. Accept, next, edit, page up and down and the arrows come from Cnc.VK_BRANELOR. '1' and '9' are characters. Delete, ControlKey and F2, F3, F4, F6, F7 and F8 are Keys values. I use const ints rather than an enum, which CncProgramListCustom uses for the same codes, so that the existing comparisons against the int key argument keep working without casts. The custom list's comment says its table uses the same codes as ProgramListLean's, so the two lists must stay in step.

I also add PLL_SelectedLineChanged with a protected virtual raiser, mirroring SelectedLineChanged on the custom list. The class becomes partial because part of it will probably live in another file. The ControlKey code needs a look: CncKeyCode only returns Delete and F1–F12 as raw key codes, so Control may never arrive through that route. Tests should check the following. Apps reaches the list as the edit key. F2 and Delete reach it under their Keys values. Digits arrive as characters. The event fires once when the highlighted line's text changes and not when it stays the same.